In the server-side chat relay, the rebuilt outgoing message is held in a variable called `chatMessage2`. That name sits right next to the incoming `chatMessage`, so the two are easy to mix up. The outgoing message should get a descriptive name that says it is the filtered copy. Behavior must stay the same.

Right now the chat handler takes the client's `chatMessage` and builds a fresh `ChatNetworkMessage` called `chatMessage2`. It sets `PlayerID` and `SenderName` from `senderSession`. It sets the text to "[REDACTED]" when `response.Review` is set, and otherwise to the original text. It then sends that object to every session from `_sessionManager.GetSessions()`, the sender included. The only thing wrong is the name. A reader can easily confuse `chatMessage2` with `chatMessage`, and using the wrong one in the broadcast would skip the filter and the server-assigned identity.

I'm renaming it to `filteredMessage`, because the filter outcome is what sets it apart from the input. I'm not renaming the incoming `chatMessage`, since other code or the lambda signature probably use that name. The rename has to reach every use: the initializer, the `Message` assignment and `SendMessage` in the loop. Nothing else changes. A test should still check that flagged text goes out as "[REDACTED]", that the sender ID and handle come from the session, and that every session, the sender included, receives it.